When the build runs without the CUSTOM_FIELD_IMPORT_RECORDS records, the exports controller has no Delete action. Users therefore cannot delete an import or an export from the manage screens. Deleting should work in that build too and report success or errors, like the other AJAX actions do.

At present the whole Delete(int id) action sits inside the #if CUSTOM_FIELD_IMPORT_RECORDS block. With the symbol undefined the action is never compiled, so an AJAX post to Delete has nothing to reach. The record-based body walks the chain from task definition to work queue, category and default task settings. That chain does not exist in the other build. In that build, imports and exports are both task definitions, and the service's DeleteImporterExporter(id) now covers both: it checks the task class and then deletes through PATaskService. It used to return null, so it needs the service change alongside this one.

I'll move the #if inside the method. The attributes and signature then compile in both builds, and an #else branch calls DeleteImporterExporter and returns JSON carrying success and the error messages. This matches how UpdateImportInline is being handled in the other controller. The #if for the rest of the region reopens after the method. Tests should cover a valid import id, a valid export id, and an id that is unknown or belongs to another task class. The last case should return success false with the error.